The commission (StaffMoney) and point-log inserts are written out more than once. The order-saving code keeps its own copy of the same SQL only because the shared commission writer always stamps the current time, while order commissions must carry the order's time. Thin "add one row in its own transaction" wrappers also repeat what existing methods already do. Each table should be written from one place, and commission rows saved with an order should keep the order's time.

Today `StaffMoneyInsert` writes a StaffMoney row inside the caller's `DbTran` and always passes `DateTime.Now` as LogTime. The order-saving loop needs `m.OrderTime` on each commission row, so it cannot call the shared writer and repeats the full INSERT text. It does the same for PointLog even though `PointLog.Insert` already exists. That copy can drift whenever a column changes. The fix is an optional time argument on `StaffMoneyInsert` that falls back to now when it is null. Existing callers then compile and behave as before, and the order code can pass its order time. I prefer this to stamping the time on the model, because I am not sure `ModelStaffMoney` carries a LogTime, and the null default keeps "now" as the normal case.

The `Adds` method in this class opens a transaction, inserts one recharge log and commits. That repeats the existing `Add`, so I drop it from the class and from `IRecharge`. The BLL `Adds` would instead call `dal.Add(recLog, null, null)`. I still need to check that `Add` really skips the count and staff parts when they are null. The one-row `Add` wrappers on `PointLog` and `RemindRule` go away in the same way, and I need to search for any other caller of these methods. Tests should check three things: commission rows saved with an order carry the order time, recharge commission rows still carry the current time, and `Adds` still writes exactly one log with a generated "CZ" code when ReCode is empty.